The console test for the F5 and F6 shortcuts only confirms that F5 reloads the equipment list into the binding source. It never checks that a reloaded controller board can be selected in its grid and have its linear configuration window opened from the board's menu. That workflow should be covered so a regression there gets caught.

Right now the test creates a board, presses F5 through the keyboard handler and asserts that the BSPROPlacaDTO binding source contains a PRO_PlacaDTO with the board's Codigo. After that it checks that F6 opens frmInstalacaoInicial and then deletes the board. The binding-source assertion only proves the data was loaded. It says nothing about whether the reloaded row is reachable in the gvEquipPlacasControladoras grid or whether the menu acts on the focused board. I want the test to exercise what an operator does, so I'm renaming it to describe the new coverage and replacing that assertion.

After F5, I take the GridView, find the row handle whose PRO_PlacaDTO has the board's Codigo, and set FocusedRowHandle to it. Using First means the test fails loudly if the board isn't in the grid. Then I click tsmConfigPlacaLinearEthernet through Tela.Clicar and assert the returned window list contains "frmConfigurarPlacaLinear:CONFIGURAÇÃO LINEAR - PLACA CONTROLADORA". This probably depends on Tela.Clicar reporting opened forms in that "name:title" form, like Tela.Fechando does for the F6 check, which I still need to confirm. The F6 assertion and the cleanup stay unchanged.